A few local names in the battle code say nothing about what they hold, and one of them actively misleads. SetAttackVisibility takes a parameter called just "flag", so a caller reading the signature cannot tell whether true shows or hides the damage-zone and pickup-radius layers. In the companion activation path, the variable holding the chosen companion is called "randomCompanion", but the code always takes the first ready one. The skip-tracking branch builds a "trackingData2". Please rename these so they describe their meaning, with no change in behaviour.

Right now SetAttackVisibility(bool flag) picks between two culling masks. One is an empty GetMask complemented, which is every layer. The other drops "DamageZone" and "PickupRadius". True selects the full mask. The name "flag" hides that true means the attack zones are visible, so I'll call it isVisible. That matches the method name and reads naturally at the if. The parameter name matters to any caller using named arguments. I still need to search the project for calls that pass flag: by name, since those would stop compiling. Positional calls are unaffected.

In the rampage path, readyCompanions[0] is assigned to randomCompanion, while the comment beside it says "Pick the first unused companion." The name contradicts both the comment and the indexing. I could make the selection random to match the name, but that changes gameplay, and the task is a pure rename. So the variable becomes companion, and its three uses change with it: onCompanionActivated.Invoke, Execute and onCompanionCompleted.Invoke. The ordering, the awaits, PlayRampageAnimation, Physics2D.SyncTransforms and the didCompanionActivate bookkeeping all stay as they are.

In the skipTracking branch, trackingData2 suggests a second copy of something that isn't there. It is simply the tracking data handed to the Battle scene, so nextTrackingData fits. Every field assignment keeps its value: beastIdentity, the BeastStats built from identity and level, null essenceData, a three-slot ConsumableData array, didPlayerStartFight false, and an empty stats array. The TransitionToScene call takes the renamed local. The else branch to PackPreparation is untouched. I should check that nextTrackingData doesn't shadow or clash with another local or field in that method. The old name being trackingData2 hints that a trackingData may exist nearby, so the new name needs to stay distinct.

Since nothing observable changes, there is no new behaviour for a test to pin down. Existing tests should pass unchanged. If I added anything, it would check that SetAttackVisibility(true) yields the all-layers mask, that false excludes the two layers, and that the first ready companion is the one passed to both callbacks. Compiling the whole project is the real check here, for the named-argument case.